Two model instances deserialized from identical JSON that carries unknown extra properties never compare equal. Equals checks the additional-properties bag by reference, so round-tripped objects look different. Equality should reflect the actual extra JSON content, with a matching hash code.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extra fields fail it. GetHashCode uses the bag's default GetHashCode, which is identity-based too. I want equality to be based on the JSON values themselves. The underlying `_jsonExtensionData` holds the extra data as JTokens, so I compare it with `JToken.DeepEquals`. For hashing I use `JToken.EqualityComparer.GetHashCode`, which gives equal hashes for deep-equal tokens. In a sibling model, a comment warns that reading AdditionalProperties can build and cache an ExpandoObject. Going to the backing field avoids depending on that wrapper when comparing.

The `AdditionalProperties != null` guard in GetHashCode stays as it is. Every model needs the same fix, so I'm applying it across the sibling classes. One of them has an equality expression shaped differently, and I adapt that one in place. Tests should check that two objects parsed from the same JSON with extra fields are equal and hash the same, and that different extra values make them unequal.